The Host test launches the Host for a fixed 180 frames and reads all its output. If loading the first level takes longer than that, the test fails for no real reason. The Host should get enough time to reach the level, and the test should stop as soon as it does.

Today RunHost starts the Host with "--frames" set to 180 and calls ReadToEnd on its standard output. The test then checks the log for "[Host] Scene loaded: Play". So the check only passes if the Play scene loads within those 180 frames. On a slow machine it may not, and the test fails even though the Host works. Raising the frame count alone would fix that but make every run wait out the whole budget.

So I give the Host 3600 frames, about a minute, and read its output line by line into a StringBuilder. When the line "[Host] Scene loaded: Play" appears, I kill the process and stop reading. After that I still call WaitForExit and return the collected log, which includes the matching line. If the Host exits early, the loop ends when the output closes and the caller's assertion fails as before. The line has to match exactly, so any change to that log message breaks the early stop. A summary comment on RunHost should state the one-minute limit.